BattleUnit compares the result of UseActiveMagic against GameDef.eMAGIC_RESULT._OK. Other files use a different name for the same success value, so the success check is not consistent across the code. BattleUnit should check for the same success value the rest of the code uses, so skill effects still fire and the project still builds.

BattleUnit calls UseActiveMagic in two places: once on magics[1] and once on magics[buttonNum]. Both spots test the result against eMAGIC_RESULT._OK before running the 3D-character and target-unit branches. Across the code the eMAGIC_RESULT names are mixed. TUnitObj uses OK, ECOOLTIME_UNEXPIRED and ENOT_ENOUGH_RESOURCE, and BattleMagicObj returns REMAIN_COOLTIME. The GameDef enums are being moved to one set of names, with SUCCESS as the success value, so _OK here has to become SUCCESS. A narrower fix would be an alias member for _OK, but that keeps the inconsistency in place, so I am renaming the use sites instead.

The same pass also touches TUnitObj, BattleMagicObj and several other enums: OTP request types, build status, soldier type and reserve unit type. I still need to check every reference to the old names across the project. A compile of the whole project will catch any I miss. A test should confirm that a successful UseActiveMagic still reaches the effect branches in both BattleUnit methods.